The main-page counters for reporting statistics drift away from what the user has done. For example, after viewing an accepted report, the Accepted count for the connection or its company can stay the same, jump back, or drop by the wrong amount. This happens because a later recalculation replaces adjustments already made in memory. A connection that the counters calculator returns nothing for also cannot be counted at all. The connection and company counters should reflect each increment and decrement exactly once, and every connection should start from zero rather than failing.

Right now `ConnectionCounters` fills `_connectionCounters` lazily through `Calculate`. `Calculate` writes whatever `_calculator` returns straight into the cache, overwriting any entry already there. The connection-level `IncrementCounter` and `DecrementCounter` adjust the cached connection counters under `_countersCache` first, and only afterwards call the company overload. The company overload probably computes company totals through `Calculate`, possibly for all connections. That call overwrites the connection entry I just adjusted with fresh calculator values, so the adjustment is lost. `DecrementCounterForAllConnections` has the same ordering.

I'll make `Calculate` keep an existing cache entry and only store connections it has not counted before. It will return the kept dictionaries, so company sums are built from the in-memory state. That alone would double-count, though. If the connection were decremented first, the company's recalculation would sum an already-decremented value and then decrement again. So in all three methods I'll move the company call ahead of the per-connection adjustment. The company total is then formed from untouched values and adjusted once, and the connection is adjusted once. I'll update the summary comment on `Calculate` to describe the keep-once behaviour.

There is a second problem. When the calculator yields no entry for a connection, `ConnectionCounters` indexes a missing key and throws. After calculating, I'll seed such a connection with `Sum` over an empty set, which should give a zeroed dictionary covering every counter type. Whether `Sum` really fills every key still needs a check. The existing `> 0` guard keeps decrements from going below zero.

A test should set up a calculator that returns Accepted = 2 for one connection of a company and enable counters through the setting. It should then decrement Accepted as viewing an accepted report does, and check that both the connection and the company read one lower, not unchanged and not two lower. A second call should confirm that a recalculation doesn't restore the old value.